Generated pages put field values into asp:Literal controls that pass their text straight through as markup. A customer name containing characters such as "<" or "&" then breaks the page's HTML instead of showing as typed. Generated literals should encode their text so values always appear as plain text. Separately, the run-application test in BuiltPagesTests is unreliable: with the build dialog setting switched on, a build window opens during the run and can stay behind after the test. The test should run the same way whatever the designer settings are, and should leave them as it found them.

Right now the JobsBuildTests check on ShowCustomersTable.aspx expects the Name literal as a bare `<asp:Literal ID="Name" runat="server">`, with no mode set. That matches what the generator emits today, and it means the value is written out as raw markup. I want the generated tag to carry Mode="Encode". I prefer this to encoding the value in the generated code-behind because the attribute keeps the page self-describing, and it also covers text set later from code. So the page generator (probably its literal template) has to emit the attribute. The assertion should pin the exact tag string, so that a missing or misspelled mode fails the test.

BuiltPagesTests clicks miBuild_RunApplication and uses a timer to close the browser's error box. It already saves RunUsingIIS and GenerateOnRun, forces them for the run and restores them in teardown. It does not touch DesignerSettings.Current.ViewBuildDialog, so the result depends on the developer's own setting. When that setting is on, a build dialog opens that the timer may or may not catch. I'll handle it the same way as the other two settings: capture it in a readonly field, set it to False before the run, and put it back in teardown. Teardown should also call TestWindows.CloseDialogs before _form.Dispose, so a window that slipped past the timer doesn't outlive the form or hang the next test.

The template used by the view tests apparently renames its "Title" panel to "TableRows". The JobsViewTests expectations for panel names, delete/undo and the saved HTML therefore need to use the new name. The new name should still come third, between Menu and Pagination. Those tests should keep checking that deleting the panel removes its NAME attribute from both the source tab and the saved file.